In additional crew management, the Previous tab has no view of its own, so the closed requests never appear there. It should work like the Active tab: closed requests listed and grouped under flight headers, and an empty-list message in their place when there are none. Crew need to be able to look back at past requests. The two tabs should also look and behave the same, so that the Active tab's layout is not copied by hand and left to drift from the Previous one.

Right now the Active fragment's OnCreateView builds its whole view in code. It creates a FrameLayout root and an MvxRecyclerView that fills it, with a LinearLayoutManager, the flight header decoration and the adapter. Over the list it places a ConstraintLayout holding a centred TextView with the active empty-list text. It then binds the adapter's source to ActiveRequest and the empty layout's visibility to IsActiveEmptyList. The Old fragment has nothing comparable: it declares `_emptyListLayout`, `_emptyText` and `_oldRecyclerView` and never creates a view, which is why the Previous tab is blank.

The Previous tab needs the same arrangement with a different adapter and a different empty message. I could copy the construction block into the Old fragment, but then any future change to one tab has to be repeated in the other. A shared base class is another option, but the two fragments keep their own private fields and bind to different view model properties, so pulling that into a base class would be more restructuring than this needs. An XML layout would be a third route. The rest of this screen builds its views in code, though, so I keep to that.

Instead I move the construction into an internal static method on the Active fragment. It takes the context, the adapter, the header decoration and the empty message. It hands back the recycler view, the empty layout and the empty text through out parameters, and it returns the root. The out parameters let each fragment assign straight into its own private fields, which the binding set then uses, so neither fragment has to expose its fields. The adapter parameter is typed as IMvxRecyclerAdapter and the decoration as RecyclerView.ItemDecoration, because the Active and Old adapters are different classes. The Android.Content using is needed for the Context parameter. The Old fragment's new OnCreateView builds its own section callback, decoration and AdditionalCrewManagementOldAdapter, and will call this method with its own empty-list text before setting up its own bindings.

Some details have to survive the move. The caller still passes `Context ?? inflater.Context`, so a fragment whose Context is not yet set still gets a usable context. The recycler view is still added to the root before the empty layout, so the empty message sits on top when it is visible. The decoration is still added before the adapter is assigned, and the same sectionCallback instance still feeds both of them, so the headers follow the adapter's sections. The Active fragment's bindings do not change.

There is one ordering point to watch. The bindings in OnCreateView use the fields that the helper fills in, so the helper has to be called before CreateBindingSet. In the Active fragment it is. The Old fragment's bindings need the same order, and they also need to point at its own view model properties rather than the Active ones; that part still needs a look.

A test should open the management screen and check both tabs. On the Previous tab, a closed request should appear under its flight header, and the empty message should be shown when there are no closed requests. The Active tab should behave exactly as before: its rows, its headers and its empty state.